The items panel controller is hard to read and maintain. It is full of casts that add nothing, such as casting sprites to their widget base or tweeners to Component just to reach properties they already expose. It copies parameters into meaningless locals like eItemType. Worst, a parameter named gameObject hides the MonoBehaviour's own gameObject, so it is easy to misread which object is meant. I want the class tidied so its intent is obvious, with the same behaviour in every case, matching the cleanup going on in the related item icon and activation button controllers.

Right now the panel controller works, but it reads badly. MakeTransparentVisible and MakeFullyVisible read the start colour through ((UIWidget)sprite).color. MakeSelectorVisible casts iconSelectorPositionTweener to Component, casts the GetComponent result to UISprite, then casts again to UIWidget just to set alpha. SwitchItem copies previousItem into a local eItemType before testing and switching on it, and OnSelectedItem does the same with the icon's itemType. None of these casts or copies change what runs. The UISprite-to-UIWidget cast is an upcast to where color and alpha live. I should still confirm UISprite doesn't hide color or alpha with its own member, because then the cast would pick a different member. The Component casts on a tweener and on hudController are no-ops for reaching gameObject.

The misleading part is OnSelectedItem(GameObject gameObject). Inside that method, "gameObject" means the clicked icon, not the panel. Anyone adding code there that expects the panel's own object gets the wrong one without any warning. I'll rename it to selectedIcon. The method is probably reached by a UI message and not by name, so the rename should be harmless. It is public virtual, though, so I still need to check for overrides or any call that uses a named argument. In OnSelectedItem I'll name the local selectedItemType. In SwitchItem I'll test and switch on previousItem directly rather than introduce a new name.

I prefer removing the casts over adding comments to explain them, since the casts themselves are the noise. I'm not restructuring the switch or the forbidden-item branches. This is meant to be a pure readability pass, and the neighbouring ItemIconController and ItemActivationButtonController get the same treatment, so the three stay consistent.

Since behaviour must not move, a test should pin down four things. First, SwitchItem with equal items does nothing. Second, a previous item of eITEM_NONE skips the reverse-tween switch. Third, a real switch still sends "OnSwitchItem" to hudController's gameObject and calls itemsManager.EquipItem. Fourth, OnSelectedItem returns early for the already-equipped item and still calls OnAuto3DForbidden or OnGrabberForbidden on the forbidden path. The colour tweens should still start from the sprite's current colour.